In the device tree, device nodes appear at the top level instead of under the node they belong to. Also, dragging a non-room, non-scene node onto a top-level node goes wrong. Devices should nest correctly, and such drops should be ignored.

When the tree is built, each device node gets its text from device.remark and image index 8, but it is added to tvAll.Nodes. That places it at the root when it belongs under oNode, the node currently being filled, probably the room or panel it was found under. Adding it to oNode.Nodes puts it where it belongs. The surrounding loop should stay as it is.

In the drag-and-drop handler, oMoveFromNode is removed first, and then it is reinserted. Rooms and scenes go back into tvAll.Nodes. Every other type goes under the target's parent. When the target is itself a top-level node, oMoveToNode.Parent is null. That case probably fails after the node has already been detached, and the dragged node may be lost. I will return early in that case, before the Remove call, so nothing changes. I could try to insert the node somewhere else instead, but that would put an ordinary node at the root, which is exactly the layout the first fix corrects.

Tests should check two things. First, devices appear as children of their parent node. Second, dropping a non-room/scene node onto a root node leaves the tree unchanged, while dropping onto nested targets still works as before.